The schema migration routine reaches its source of migration statements through two members with unreadable hash-like names. Nobody can tell from the call sites what they return or mean. The interface needs descriptive member names so the migration logic can be read, reviewed and implemented safely.

Right now the migration opens a serializable transaction and reads the current schema version. It compares that version with `source.__n8ec73b5e35de2f3990ca1de4()` and returns early if the schema is already at or past it. Otherwise it runs each string yielded by `source.__na2df81e5340fdbd4d1b4c2e4(currentVersion)` and writes the first member's value back as the new version before committing. The behaviour is fine, but the names hide what they are. One is plainly the target version and the other the statements needed to move up from a given version. I'm renaming them to `GetTargetVersion` and `GetStatements`. I'm not adding wrappers or comments, because those would leave the opaque names in the interface.

This is a pure rename, so the `>=` early return, the same-transaction version write and the commit order stay as they are. The source type's declaration and every implementer and caller elsewhere probably need the same rename, and I still need to search for them. A test should confirm that an up-to-date schema runs no statements. It should also confirm that a failing statement leaves the old version in place.